The GSTR-1A advance-received (AT) and amended advance (ATA) sheet imports can leave the database half-updated. Without append mode, an import first deletes the existing non-uploaded rows and then inserts the sheet rows one by one. If any row fails, the method reports "AT," or "ATA," in strError and returns false. By then the old data is already gone and only some of the new rows are saved. A failed import should leave the tables exactly as they were, in both sheet layouts, with and without the differential-percent column.

Four import methods share one shape: ImpGSTR1Aatold, ImpGSTR1AatWithDP, ImpGSTR1Aataold and ImpGSTR1AataWithDP. Each looks up Gstr1ID with ExecuteScalar using FormName "GSTR1A". When AppendON is false, it then deletes from formgstr1taxliability or formgstr1taxliabilityamedment where the upload flag is not 'U' or is null. After that it loops over the sheet and inserts rows. Every statement runs straight on cnGST with no transaction around it. The catch block only logs through Logger.DBError and appends to strError. The doc comment on ImpGSTR1Aatold even states that rows inserted before the failure stay in the database.

The cause is simply that the delete and the inserts are separate auto-committed statements. A bad row partway through the sheet means the user has lost the rows they had and holds only part of the new ones. Returning false does not help, because nothing puts the old state back.

My fix is to declare a MySqlTransaction as null before the try. I begin it on cnGST right after the Gstr1ID lookup and before the AppendON check, so the delete and every insert fall inside it. I commit just before return true. In the catch I roll back when the transaction was started, and I wrap that rollback in its own try so a failed rollback cannot hide the original error or skip the logging and the strError update. I start the transaction after the lookup because the lookup only reads the header id, and the part that must be all-or-nothing is the delete plus the inserts. I am keeping to a local transaction per method rather than making the caller open one around all four sheets. Each method already reports its own failure tag and returns its own result, so per-sheet atomicity matches how failures are reported now.

One thing I still need to check is how the commands inside the loops take part. They are built as new MySqlCommand(..., cnGST) with no Transaction set. With the MySql.Data provider, commands on a connection with an open transaction probably run inside it anyway. Other providers insist on the Transaction property, so I need to confirm which one the project uses. I also need to check whether any caller already holds a transaction on cnGST. If so, BeginTransaction would likely throw because nested transactions are unsupported, and that error would land in the catch with tx still null and be reported as an import failure. It is also worth a look whether the inner loops do any lookups that should see the uncommitted delete. Since they run on the same connection, they should.

The doc comment on ImpGSTR1Aatold needs to say that the delete and earlier inserts are rolled back. The other three methods have no comment that claims otherwise, so they need no text changes.

A test should run each method against a table that already holds rows, with AppendON false and a sheet whose later row makes an insert fail. It should then assert that the method returns false, that strError gets "AT," or "ATA," as fitting, and that the table's contents match what they were before. A second case should confirm that a clean sheet still commits: the new rows are present, the old non-'U' rows are gone, and rows flagged 'U' are untouched. With AppendON true, a failure should remove none of the rows that already existed.